When the chat box is in a non-Local mode such as Group or Guild, typing a whisper like "@name message" has the mode prefix glued onto it. The whisper then arrives mangled instead of as a whisper. Lines starting with "@" should be sent as typed, whatever mode is selected, so whispering works from any chat mode.

Right now the Enter handler on `input` always sends `Prefix + input.Text`. `Prefix` maps Group to "!!", Guild to "!~", Shout to "!", Global to "!@", and anything else to "". In Local mode a whisper goes out untouched. In the other modes the server gets something like "!!@bob hi", which it probably reads as group chat. The fix is to leave the prefix off when the text already starts with "@".

I'm putting the check at the point where the message is sent, not inside `Prefix`. `Prefix` describes only the mode, and the text is what decides whether this is a whisper. I'll keep the empty-text guard, the clearing of the box and the focus release as they are. Other slash- or "!"-style commands in the text may have the same problem, but that's out of scope here.

The existing test cycles the mode to Group and expects "!!x". I'll extend it while still in Group mode: type "@w", press Enter, and assert that exactly "@w" is sent.